Under Mono, a proxy host that resolves many contracts against the service directory stalls partway through its pass: after about ten lookups, the next one never gets its connection opened. Each lookup aborts its channel, and Mono seems to keep those sessions counted. The directory and the hosted services should accept many lookups and sessions in a row without hanging, as they do on .NET.

The server creates a ServiceHost for the directory and one for each service type. It sets the instance and concurrency mode on the services' ServiceBehaviorAttribute, but it never sets a throttle. So Mono's defaults apply, which the Mono behaviour I am working around puts at ten concurrent sessions and sixteen calls. A client lookup aborts its factory rather than closing it, because closing waits about ten seconds under Mono. The aborted session apparently stays counted on the host, so the eleventh lookup waits in its open. Raising the limits is simpler and cheaper than closing channels properly or reusing one directory channel across lookups. Closing brings back the ten-second delay. Reusing a channel would change the lookup's stateless shape.

I add a ServiceThrottlingBehavior through a small helper and call it right after constructing each host, before any endpoint is added or the host is opened. The limits are .NET 4's: MaxConcurrentCalls of 16 × ProcessorCount and MaxConcurrentSessions of 100 × ProcessorCount. This only raises the ceiling. If leaked sessions never get released, a long-running host could still reach the limit. The client-side retry on unanswered lookups covers the separate listener race. A test should resolve more than ten contracts in sequence against one directory under Mono and expect every lookup to return promptly.